Across the UI and stage scripts, the compiler and IDE report a steady stream of warnings and analyser hints. They come from locals that are assigned but never read, casts to a type the expression already has, objects allocated only to be overwritten at once, and boolean expressions wrapped in a redundant "? true : false". In ManagerStage and the related lobby and menu classes this noise buries warnings that matter and makes the code harder to read. The goal is to clear these warnings without changing runtime behaviour, so that every manager and menu screen works exactly as it does now.

In ManagerStage I see several spots that trigger warnings. When the reward sprite list is built, a GUIMgrInfo is allocated with new and then immediately replaced by the result of Create_SpriteList. Init_Text casts the result of ManagerText.self.CreateTextObj to GUITextObj, even though it probably returns that type already. CheckCD keeps a local `mode` that is set to 2, 1 or 0 and never read. CheckItemCount returns `count > 0 ? true : false`.

None of these affect behaviour. The allocation only creates garbage, and the `mode` writes have no observers. The cast is a no-op if CreateTextObj's declared return type is GUITextObj. I still need to check that signature, because if it returns a base type, dropping the cast will break the build. The fix is the obvious one in each case: assign the Create_SpriteList result directly, delete `mode`, drop the cast, and return the comparison itself. I prefer this to suppressing warnings with pragmas, because the dead code has no purpose. In CheckCD, the calls to SetVisible(false) and ResetGM2SpriteWidth/Height stay where they are, and so does the force/delay condition. Only the bookkeeping variable goes.

The same pattern shows up in the sibling classes, so I'm cleaning them in the same pass. LobbyMap has `(Texture)` casts on Get_Texture and a `(RANKINFO)` cast on list elements. It also has `next = (EM_LobbyState)keyState;` written directly before `next = EM_LobbyState.role;`, so the first assignment is dead. MenuBegin and ManagerLobby build Rect values with explicit float casts. Those casts are redundant, but each `/ 2` is still integer division, so the computed values stay the same. LobbyRole declares `url` variables as object and casts them back to string, compares against a `TrueBool` local, and writes `- 1`. PanelGiftBeginner fetches reward info into a local it never uses. Before I drop that call I need to confirm that GetRewardInfo has no side effect the billing flow relies on.

No test exists for warnings, so I'll verify by rebuilding and checking the warning count. Behaviourally, a check should confirm that CheckItemCount still returns false when the count is zero and true when it is positive. CheckCD should still hide the sprite when the timer ends and resize it while the timer runs, and its return value should still be the MyTimeState it yields at the end of the method, which I'm not touching.